Our WPF controls declare their shape and line properties with a bare `Geometry` type. That name is no longer unambiguous in the toolkit's namespaces, so these declarations now bind to the wrong symbol or fail to compile. Every such property must keep meaning WPF's `System.Windows.Media.Geometry`, with no change to its public type.

`MelmedexSparklineSliderMarkItem` registers a read-only `Line` dependency property through `LinePropertyKey` with `typeof(Geometry)`. Its CLR wrapper returns and casts to `Geometry`. Until now that name resolved through the file's imports to the WPF media type. A `Geometry` namespace or type now exists inside the `Melmedex.Toolkit.Wpf.Controls` tree, probably. Names in enclosing namespaces win over `using` imports, so the bare name binds to it. `EllipseGeometry` still resolves normally, so only the exact name `Geometry` collides. The same problem affects the flyout layout, progress border, range slider, sparkline slider, data-virtualization leaders and `IteratedDataItemsPanel`.

I will fully qualify the type as `System.Windows.Media.Geometry` in the registrations, wrapper properties, casts and static default-shape fields. A file-level `using` alias would also work, but it stays invisible where the name is used and is easy to lose on a later cleanup. Explicit qualification is local and obvious. `nameof(Geometry)` in the leader collection refers to the property, so it stays as is. Other files probably need the same treatment, and XAML should still get a look. A test should check that each property's `PropertyType` is the WPF `Geometry`.